The scene manager's method for locking and unlocking player input is misspelled as "SetIsPlyable", and its backing field is misspelled to match. The name should be corrected to "SetIsPlayable" so the API reads properly and is easy to find. The delete-save confirmation popup, which calls it, must keep working after the rename.

Right now the DeleteSaveButton sets a popup flag and calls sm.SetIsPlyable(false) when the popup opens. It calls sm.SetIsPlyable(true) again on either confirm, which deletes Config.SavePath, or cancel. In SceneManager the method and the private _isPlyable field both carry the typo. I'm renaming the method to SetIsPlayable and the field to _isPlayable, keeping the parameter name isPlayable, and updating these three call sites to use the new name. I'm not adding a deprecated alias. It's a small in-project API, and a clean rename lets the compiler find every stale caller. I'm also fixing similar typos nearby, such as CalculateScreenParameters and the misnamed audioPath local in the PairPuzzle parsing.

Any other callers of SetIsPlyable in the project will fail to compile until they are renamed, so I still need to search the project for the old name. Behaviour must stay identical: the popup blocks play while open and restores it on both buttons. A build with no missing-method errors, plus opening, confirming and cancelling the popup, covers it.